The joystick movement code and the defense-mode spawning code use one-letter or generic local names such as `t`, `e`, `a` and `obj`. This makes the logic hard to follow. I want descriptive names throughout so the code is easier to maintain, with gameplay behaving exactly as it does now.

In the input handler, `t` holds the character's `Tank`. It drives `SenstiveMove`, scales and toggles `movementImage`, and stops `audioSource` when the stick is idle. In the defense controller, `t` is the spawned player tank, `obj` is the princess object, `e` is a spawned computer enemy, and `a` is its accuracy, computed as 15 minus `Wave` and clamped at 0. None of these names says what the value is. I am renaming only the locals, to `tank`, `princessObj`, `enemy` and `accuracy`. Fields and public members keep their names, so no callers need to change.

This should be a pure rename with no change in logic. The risk is a compile clash. C# rejects a local that reuses a name already declared in an enclosing local scope, so I need to check each method for an existing `tank` or `enemy` local. `Start` should be fine, because its lambda only declares `count`. Verification is a clean build, then play-testing movement, princess spawning, the enemy accuracy clamp and restart.